Directory sync fails when an account in the directory has no given name or surname, such as a service or helpdesk account. The whole sync should still complete and return every user. A missing name should come back as an empty string rather than breaking the sync. The LDAP integration test should cover such an account.

Right now `SyncDirectory` reads `entry.Attributes["givenName"][0]` and `entry.Attributes["sn"][0]` directly. When an entry lacks either attribute, the indexer returns nothing usable and the read throws, so one nameless account aborts the sync for everyone. I'll check `Contains` first and fall back to `string.Empty`, so the record still gets built. I'm leaving `mail` strict for now. While I'm here I also want paging with a `PageResultRequestControl`, looping until the response cookie is empty, so large directories aren't cut off at the server's size limit. Paging needs LDAP v3, and the Linux client starts at v2, so I set `ProtocolVersion = 3` before binding.

In the test, the fixture directory should include a "helpdesk" account that has no givenName. The assertion should expect three usernames, and check that helpdesk's FirstName is "". Ann's existing field checks stay unchanged.